During auto-calibration, the altitude/pressure correction offset is converted to the wrong unit. It is computed once when the calibration view opens, before any module is current, so it uses the empty placeholder module's unit. Modules using a different pressure unit get bad written points. The offset should match each module's unit. A cancel request between modules should also stop the run promptly.

Right now the constructor of AutoCalibrationProcessViewModel calls InitCorrectionAltitudePressure before StartAutoCalibration. The comment beside the call admits that CurrentDetectedModule is still the empty placeholder at that point, so its UnitId decides the unit of the offset. Later, the worker loops over DetectedCalibrationModules and calls InitCalibraitonPoint(module), which sets CurrentDetectedModule. The offset is never recomputed after that. Every module ends up using one offset in the placeholder's unit, and every point written uses that offset. This is wrong whenever a module's unit differs from the placeholder, and it is wrong when modules differ from each other.

I'll move the InitCorrectionAltitudePressure call into the per-module loop, right after InitCalibraitonPoint, and before GridSelIndex is reset and CalStart runs. That way the offset is ready before the module's first point is written. Recomputing it per module is cheap. Caching one value cannot handle modules with mixed units. The constructor keeps attaching ReceiveLiveData before the worker starts, so stability flags still arrive in time. I'll update the doc comment to match. While I'm in the loop, I'll also check _CancellationToken at the top of each module so a cancel doesn't start another module's CalStart. I still need to look at whether InitCorrectionAltitudePressure touches anything else that the constructor relied on. A test should run two modules with different UnitIds and check that each one's written points use an offset in that module's own unit. A second test should confirm that cancelling between modules stops before the next CalStart.